The COM interop wrappers for the scene viewer describe their type-library and class-interface settings with raw numeric casts such as (short)0x22, (short)2, (short)0x0 and 0x10c0. A reader cannot tell from these numbers that a class is creatable, that the viewer is a control, or that an interface is dual. We want every wrapper to state these settings by name, so that reviewers can check them against the type library without decoding bits. The values in the metadata must stay exactly the same, because the native side depends on them.

Today, SceneViewerControlClass is marked TypeLibType((short)0x22) and ClassInterface((short)0x0). Vector3Class, WalkToolClass and ZoomToolClass each carry TypeLibType((short)2) and ClassInterface((short)0). The interfaces elsewhere use 0x10c0, and in five places its decimal form 4288. These are bit sets from TypeLibTypeFlags and values from ClassInterfaceType. Written as plain numbers they hide their meaning, and the surrounding comments end up explaining them, for example the note that 4288 equals 0x10c0.

I plan to replace each number with the named members that OR together to the same value. 0x22 is FCanCreate (0x2) plus FControl (0x20). 2 is FCanCreate alone. 0x10c0 is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). ClassInterface 0 is ClassInterfaceType.None. One option is to keep the numbers and add comments, but comments can drift away from the code. The named flags are the settings themselves. Both attributes have constructors that take the enum, so I can drop the short casts. The stored value stays the same, which matters because the control's events and the dual vtable layout rely on these attributes. I am not touching the GUIDs, the DispIds or the ComSourceInterfaces string.

The same rewrite has to reach every wrapper so that no mix of styles remains. That includes the interfaces using 0x10c0 or 4288, and the FlyTool, Color and FeatureSelection wrappers that use the fully qualified System.Int16 casts. Comments that quote the numbers should now refer to the flags instead, such as the ITool note explaining why its vtable order matters. Any remaining numeric TypeLibType or ClassInterface uses in files I have not gone through yet still need a search.

A test should use reflection on each wrapper type. It should assert that TypeLibTypeAttribute.Value still equals 0x22 for SceneViewerControlClass, 2 for the tool and vector classes, and 0x10c0 for the interfaces. It should also assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None. That proves the change only affects how the code reads, not how it behaves.